The arrow that points toward targets tagged "TargetTag" does not always point at the nearest one. When several targets are within range, it points at whichever one comes last in the lookup, which can be far away. It should always point at the closest target within range, so players are guided sensibly.

The loop in ArrowScr keeps a running `distance`, starting as an int at 40. The check never compares against it. It compares each `curDistance` against the literal 100, so every target within 100 overwrites `closestTarget`. The winner is simply the last entry `FindGameObjectsWithTag` returns. Assigning `distance` while truncating it to int is dead work as things stand.

The fix is to make `distance` the real bound. It becomes a float starting at 100, each candidate is compared against it, and it tightens to `curDistance` on every match. That keeps the 100 range and yields the nearest target. Dropping the int avoids truncation ties between close candidates. I also keep `closestTarget` as null when nothing is within 100, so that behaviour is unchanged.

A test should place a near target (30 units) and a farther one (60 units, still under 100). It should then assert the arrow follows the near one whatever their order in the scene.